The four account request tasks (checking availability, creating a guest account, creating an account, registering a guest account) each handle a failed web request with their own copy of the same steps. Each copy logs the error, shows an "Account Creation" alert, clears the account creation state and returns failure. Only the task name in the log and the alert wording differ between them. Keeping four copies in step is error-prone: a fix to one can easily miss the others. I want this failure handling defined once and shared, with no change to what users see or to what each task logs.

Right now CheckAccountAvailableTask, CreateGuestAccountTask, CreateAccountTask and RegisterGuestAccountTask each catch WebException and run the same five steps. They log "<TaskName> :: webException " plus e.Message through CUtilities.logDebug. They call controller.CreateAlert with the title "Account Creation" and a task-specific message. They set AccountCreate.AccountPassed and AccountCreate.RequestingAccountAvailable to false. Then they return false from TakeAction. Two things vary: the task name used as the log prefix and the alert text. The check task says "Unable to check Account Availability.\nPlease try again.", the two create tasks share "Unable to create account.\nPlease try again.", and the register task says "Unable to register account.\nPlease try again."

All four are subclasses of BaseTask, so I'll put a protected static helper on the base class. It takes the controller, the task name string, the WebException and the message, does the four steps, and returns false. Each catch block then becomes a single return of that call. Making the helper return the bool keeps the early exit from TakeAction visible at the call site. A void helper followed by a separate return false would invite someone to drop the return later.

I considered building the log prefix from GetType().Name instead of passing a string. That would match today's strings, since each one equals its class name. But it would tie the log text to class names, so renaming a class would silently change log output. An explicit string keeps the output as it is. I also considered a shared catch wrapper around the request itself, but the bodies around the try blocks differ per task and that is a bigger change than this needs. The order of the steps inside the helper has to stay as it is now: log, alert, clear the flags, return false. That way nothing observable changes.

Nothing else in the file needs to change. The code after each catch block still logs the response code and branches on HttpStatusCode.OK as before. A test should force a WebException in each of the four tasks and check four things: TakeAction returns false, both AccountCreate flags end up false, CreateAlert receives "Account Creation" with that task's exact message, and the debug log carries the right task-name prefix. The two create tasks share one message, so the test should confirm that CreateGuestAccountTask and CreateAccountTask still differ in their log prefix.